The exporter's native interop calls all go through a static class called Module1. The name says nothing about what the class holds: raw allocation and freeing with @new and delete, the scene library's LiNwc functions, and our own native helpers. One file even hides it behind a second alias, Def. Anyone reading the exporter, the state dictionary or the native layout structs has to already know what "Module1" means. I want the class to have a clear, conventional name that marks it as the home of native entry points. Every caller should use that one name directly. Behaviour must not change.

Today every native operation in the exporter is spelled Module1.something. In the constructor, the progress state and the level-to-group map are allocated with Module1.@new. The scene is created with LiNwcSceneCreate, and its units are set. ExportElement creates, names, attributes, attaches and then destroys a node. The property-attribute switch dispatches on the field type to the AddBoolean, AddInt, AddReal, AddEnum or AddString calls. NewGroup builds a GroupTree and registers it with the scene. Cleanup walks the group list, destroys the scene and calls Module1.delete on the raw blocks. The same pattern runs through the property attribute wrapper, the state dictionary's warnings and shared transform, and the LcLMatrix4f, LcNwcNode and LcNwcPropertyAttribute helpers.

The problem is naming, not behaviour. Module1 is an opaque label for a partial class. One part of it holds the exporter's own helpers, such as RevitWarnings_AddWarning, and another part holds the scene library's functions. The layout-struct file has "using Def = Module1;". That gives the same class a second name that means even less. I want one descriptive name, NativeMethods, which is the usual .NET convention for a class that gathers native entry points.

I could keep Module1 and add a readable alias in each file, as the Def line already does. That only layers names on top of the problem, and every new file would have to repeat the alias. Renaming the class itself is cleaner, and it lets me delete the Def alias so that file calls NativeMethods directly like every other caller. Because the class is partial, every part must carry the same name. The helper part's declaration changes to "unsafe static partial class NativeMethods". The part that declares the scene library's functions must be renamed at the same time, or the build splits the class into two unrelated types. That part still needs a look to confirm it is renamed and that nothing else declares a Module1 part.

Beyond the declaration, the work is a mechanical rename of every call site. That covers the exporter, the property attribute wrapper with its @new, delete, LiNwcPropertyAttributeCreate, LiNwcAttributeDestroy and LcNwcPropertyAttribute__Dtor calls, and the state dictionary's constructor, Dispose, SharedCoordinateTransform setter, AddWarning and the two unit helpers. The layout structs' CopyFrom and Release methods are covered too. Other files that are not part of this set may also call Module1, so I will search the whole project for the old name and for Def before calling this done.

I have to keep everything else exactly as it is. The sizes passed to @new stay the same: sizeof of each struct, 8UL for the handle slot and 128UL for the matrix. The order of destroy and delete in cleanup stays the same, as do the null checks and pointer resets. The node in ExportElement is still destroyed in the finally block, because the group holds its own reference. Keeping the rename purely textual means none of the native ownership rules can shift along the way.

The main check is that the project compiles with no remaining reference to Module1 or Def. With a partial class, a missed part shows up as unresolved members rather than a silent fallback. After that, an export run should still produce the .nwc file beside the document, with the same levels, groups, node names and properties as before. Cancelling from the progress form should still return Cancelled without leaking the scene or the group map.